When installing a printer on a new WSD port, the printer name the user picked is not passed to the install command. The printer therefore does not get the chosen name. The name should be applied no matter which port type or install type is selected.

BuildOptions always starts the argument list with "install", the INF path under -f and the driver under -d. It then branches. For a new WSD port it adds -t with InstallationOptions.WSD and -a with the address. Every other case adds -p with the port name and -n with SelectedPrinterName. Because -n sits only in the else branch, the WSD path never passes the printer name, and the user's choice is silently dropped.

The printer name does not depend on the port type, so I move -n into the base list next to -f and -d. Only -p stays in the branch. I prefer this to repeating -n in both branches, because it cannot drift out of sync again. A test should build options for a new WSD port and for an existing port and check that each contains -n with the selected name exactly once. It should also check that -p appears only outside the WSD case. I still need to look at how the command handles an empty name.